When a player's fruit tree wilts after its second harvest, the owner can ask friends for help with it. A friend who visits the farm and taps the wilted tree should count as having helped. The tree should record one help received and who gave it. The owner's help requests should list that friend, and the friend's Help rank score should go up by one. Nothing checks this whole path from start to finish today, so a break in it would go unnoticed. The visit-and-help flow should be proven to work with two players on one test server.

The test class already runs whole game sessions against a test server through Game.Start and drives the UI with clicks. It also has a way to bring up a second player with StartPhone and NewPhone, which I will use for the visitor. The steps for growing and harvesting a farm object live in FarmJobTests: QuickData for crops that ripen fast, FarmObjects, MenuItem, CloseWindows, Tap and Drag. Most of those are private static, so another class cannot call them. I will make them internal and reuse them rather than copy them. A copy would drift apart from the original as the farm UI changes.

The scenario runs as two players. Player A buys the tree from the shop's third tab and drags it onto the farm. A then waits three seconds and harvests with menu item "6101", twice over, and asks for help by dragging item "20900000" onto the tree. Each harvest replaces the facility with a new model of its level. So I must look up the tree object again on every pass, and fetch A's facility model only after the loop. I check that its Level is 2. I find A as the only user before B exists. Once B logs in, B is the other user.

B opens the world view, picks the first recommendation, visits it and taps "Farm/05000001". After a short run the test should confirm four things. The model's HelpReceived is 1, and its HelperUid is B. B is the only entry in A's HelpRequests. B's SeveralRankRules score under SeveralRankType.Help is 1. The server code that handles the help probably needs to change too, and I still need to look at it. The visit also relies on A showing up first among B's recommendations, which is likely when A is the only other user but should be checked.